The inverter and charger status parsers convert every state, relay, error and warning register to `int?` before handing it to the Modbus value converter. That cast is repeated at each call site. It ties the parsers to one numeric type, and it may hide how the raw register value reaches the decoder. The parsers should pass each register value straight to the converter and get the same texts as now: work state, relay states, charger and MPPT states, and the joined inverter error and warning messages. This matters so that the converter decodes register words as they are read.

Today the `Parse` method calls `Infrastructure.Helper.ModbusValueConvter` once per register. Each call takes the value, a lookup array and a flag. The flag is false for enumerated states such as `WorkState` and the relay states, which use `IsConnect`. It is true for `ErrorMessage1`, `ErrorMessage2` and `WarningMessage1`, probably to mark a bit-field decode. The two error strings are joined with `Environment.NewLine` through `CombineString` into `InverterErr`. Every argument is first cast with `(int?)`, so the converter only ever sees a nullable int. The charger parser repeats the same pattern for `ChargerWorkstate`, `ChargingState`, `MpptState`, `BatteryRelay`, `PVRelay`, `ChgErrorMessage` and `ChgWarningMessage`.

I want to drop the casts and pass the properties directly. I do not want to keep the casts and add a second code path. The cast is the part that decides the type the decoder works on. If these properties are a 16-bit register type, a signed-to-int widening could change the high bit's meaning in a bit-field word. Even if it does not, the casts are noise that has to be kept in sync across both parsers. I make the same edit in the inverter and charger parsers so they stay consistent.

Removing the casts only compiles if `ModbusValueConvter` accepts the properties' own type. That needs an overload or a generic signature. I still need to check the helper and the declared types of these properties, and make sure no other caller depends on the `int?` form. Null values must still be handled the way the old path handled them. The `try/catch` around the block stays as it is.

A test should pin down several cases against the new call path. An enumerated state value should map to the right entry of `WorkStateArr`. A relay value should map through `IsConnect`. An error word with several bits set, including the highest bit, should decode to the expected texts. A null register should give the same result as before. Two error words should be joined with a newline into `InverterErr`.